In the built game scene, the play-area borders (BorderX and BorderZ) sit under the platform, so they turn and move with it. They should mark a fixed play area in the world instead. Also, pieces that fall into the hole after it has moved on can miss the collector under the hole, and bombs can miss the closed hole's bomb catcher. They are then not counted, or they are not handled as bombs. Falling pieces and bombs should be caught reliably even after the hole has moved away.

The scene builder creates BorderX and BorderZ with `platform` as their parent, at offsets 4 on x and 7 on z. Any rotation or translation of the platform therefore carries them along. The borders are meant to outline the play area, and that area does not move when the platform does. I will create them with a null parent so they live at world positions. Node's offsets become world coordinates instead of platform-local ones. I need to check whether the platform starts at the origin. If it does not, the borders will shift from where they used to appear. Code that reads the border positions, probably through the controller, also needs a look, because it may have assumed platform-local space.

The second issue is catching. The Collector is a sphere of radius 3 placed 4 units below the hole and parented to it. When the hole moves, the collector moves with it, and a piece already falling from the old mouth position can pass outside that small sphere. The BombCatcher under admins.holeClosed has the same problem: its radius is 1 and it sits at -1.5. I could unparent the collector, but it needs to follow the hole for the normal case. Instead I will make both volumes much wider and lower. The collector becomes a sphere of radius 8 at -9. Its top then stays at -1, which is the same height the current collector's top reaches. The bomb catcher becomes radius 5 at -5.5, and its top stays at -0.5, as before. Keeping the tops where they were means nothing on the surface gets caught early.

For a test, I would pin down three things. After the platform rotates, the borders keep their world positions. A piece dropped through the mouth and then left behind by the moving hole still reaches LevelBased's collector. A bomb falling after the hole closes still triggers CollForBomb.